The OnGUI code in the Gui menu script, along with the other GUI scripts and the sprite animation helper, is full of redundant (float) casts on integer literals, on Screen.width and Screen.height, and on texture sizes. This makes the layout code noisy and hard to read or tweak. The cleanup should keep the scaling, positions, logo drawing and Quit button behaving exactly as they do now.

In Gui.OnGUI the scale factors come from Screen.width / 800f and Screen.height / 480f. The area offsets multiply by 0f. The logo Rect and the Quit button Rect, at 570, 50, 200, 80, wrap every integer in an explicit (float) cast. C# converts int to float implicitly in arithmetic that has a float operand and when passing ints to the Rect constructor. So every one of these casts is a no-op and I can drop them without changing any value. The 410-160 expression is still integer subtraction done before the conversion, which gives the same 250 as before.

I am doing the same sweep in BOTONESyPUNTOS, BOTONERAmenuu and ecualizadorMovimiento.SetSpriteAnimation. That last one needs more care. 1f / colCount stays a float division. (num2 + colNumber) now adds as int before it is converted, but for realistic frame and cell counts the result matches summing the two floats. Time.time * fps stays a float product. A check should confirm that the button rects, the logo placement and the sprite UV offsets match their earlier values at a couple of screen resolutions.